The parameters and local of RewardDialog.Open are misspelled (iRewoedNames, iRewordFlgs, iNewClearRewordFlgs, rewordName). That makes the dialog's code harder to read and search. They should read as "reward" and "flags", and the dialog's behaviour must stay exactly the same.

Open loops over iRewoedNames. For each index it puts the name into AchivementTextList and turns on the matching star if either the reward flag or the new-clear flag is true. The names mix "Rewoed", "Reword" and "Flgs", so anyone reading the code or searching for "reward" misses them. I am renaming the three parameters to iRewardNames, iRewardFlags and iNewClearRewardFlags, and the local to rewardName. The same cleanup is going through other files too, for example isAvtive, _isLIve, mWaiteTime and _remailChangeTime.

These are parameter and local names, so callers that pass arguments by position are unaffected. Any caller that uses C# named arguments would still need a check. The public fields StarList and AchivementTextList are serialized by Unity, and renaming them could drop their inspector references. I am leaving them alone, along with the redundant length guard and the indexing assumptions. A test only needs to confirm that texts and stars come out the same as before.